Extracting a fragment from a URI only yields one fixed result, but callers need to choose which part of the fragment they get. Template and template-view lookup by key must keep resolving the same elements as today, for both full URIs and bare keys.

Today the lookup turns a URI key into its fragment with UriBase.GetFragment(uri) when UriBase.IsUri says it is a URI; bare keys are used as they are. The result is spliced into two XPath queries: templateView is tried first, and templates/template is the fallback. The fragment helper is being reworked elsewhere so that callers state which part of the fragment they want, probably through a position argument. That means every call site has to say what it relies on, including both calls here.

I pass 0 in both places, which should mean the leading part, so this lookup keeps matching on the same key it does now. I keep the existing rule that views win over templates sharing a key, and bare-key handling stays as it is. I still need to check the helper's other callers and confirm that 0 means the leading part. A test should show that a full URI and its bare key resolve to the same view or template, including a case where the view and a template share a key.